When the batch upsert of online order items fails partway, for example because the store holds two rows for the same order, the whole transaction is rolled back. The method still reports a nonzero number of rows written. Callers then believe some orders were saved when none were. The returned count should reflect what actually persisted after a failed batch.

In the repository's batch add-or-update, the catch block logs the exception and calls transaction.Rollback(). It leaves `row` at whatever it had counted before the failure. Rollback discards every statement in the batch, so that count no longer describes anything stored. The fix is to set `row` to zero in the catch after rolling back, with a short comment saying nothing from the batch survives. I could try to report partial progress instead, but that contradicts the all-or-nothing transaction. Zero is the only honest answer. I haven't yet checked whether callers treat zero differently from other failure signals, so that still needs a look.

The test should force the failure with real data, not a mock. I'll open a raw Sqlite connection to the test DB and insert a second OnlineOrderItem row for an existing order, L3. Then I'll run AddOrUpdateOnlineOrderItemBatch with a new item L4 placed before L3, so L4 is probably counted before the error. The test asserts the method returns 0 and that looking up L4 returns null, which shows the rollback really dropped it.